Across the UI code, several spots carry redundant casts: `as BELROREN.ChatSettingInfo`, `as GameObject` and `(GameObject)` on values that already have that type. They add noise and make readers wonder whether a real conversion is going on. The casts should go, with no change in behavior.

In InputVideoReviewWindow, items with `type == 1` are added to `_configs`, and each one is cast with `as BELROREN.ChatSettingInfo` on the way in. Later the loop that builds each `PenCell` casts `i` again. The loop already reads `i.id` with no cast, so the element type probably already exposes what's needed. The casts most likely come from a time when the source or list was more loosely typed. I'll drop both and pass `i` straight to `_configs.Add` and the `PenCell` constructor. Before that I'll check that the element type of the collection being iterated and of `_configs` is in fact `ChatSettingInfo`. If it weren't, `as` would quietly give null, and removing it would be a compile error rather than a runtime change.

The same cleanup applies to `PrefabManager.Instantiate` results, which are probably typed as GameObject already, and to the generic `GameObject.Instantiate(label.gameObject)`, which returns GameObject too. The compiler is the real check here. Behaviorally, the pen order, `setLight` highlighting of `_curusepenid`, and pooled grid items should look the same as before.